A member can submit a withdrawal and end up with a negative balance. Today the member's money is reduced by the requested amount no matter what the stored balance is at that moment. If two requests race each other, or the balance changes between the earlier check and the write, the account can be overdrawn while the withdrawal record is still saved. The balance should never go below zero this way. When the funds are not there, nothing should be recorded, and the member should get a clear "余额不足！" (insufficient balance) failure.

Inside the transaction, the withdrawal path first calls MoneyBLL.MoneyInsert to write the money record. It then runs an update on db_member that subtracts @money_money from member_money and overwrites the bank fields. That update has no condition on the balance and its row count is ignored, so the transaction commits whatever the balance becomes. Any earlier balance check probably happens outside this transaction against a possibly cached value, so concurrent requests can both pass it.

I'll move the guard into the statement itself by adding `member_money>=@money_money` to the WHERE clause and checking the affected-row count. The database then decides atomically, without a separate select-then-update that could race again. If zero rows are affected, I roll back with ts.TSRollback(), which also undoes the MoneyInsert row. I then return code -1 with "余额不足！" and skip the commit. On that failure path I also clear the cached member entry ("member_" + datas_index + "_" + member_id). The cached balance that let the request through is evidently stale, and the next read should reload it. Zero rows would also happen if member_id didn't match, which would be reported as insufficient balance. I accept that.

The company withdrawal update on db_company has the same flaw. It gets the matching guard on company_money, a rollback, and a refresh via GestDao.CompanyById.

Tests should cover three cases. When the balance is below the amount, the method returns -1, the balance is unchanged, and no money record exists. When the amount equals the balance exactly, the request succeeds and leaves zero. When two concurrent requests each fit the balance but not together, only one succeeds.